When events are entered from the daily load (carga diaria) screens, the embedded load sub-forms for podal and prophylaxis events come up as if they were used outside a load. They are not told that they belong to a load, and they do not know which load they belong to. Their action and rejection choices are not filled in, and the prophylaxis form has no batches for the current establishment. The sanitary, deworming, discard and supplement load screens have the same gap. These forms should open ready to record against the active load, so operators can pick the options they need.

Today, each entry point in this file that opens a podal or prophylaxis event for a load follows the same steps. It clears the embedded load control (`ucCargaPata` or `ucCargaProfilaxis`) with `LimpiarControles`, sets `idCarga` and `origen = (int)EventosRapidos.CargaDiaria` on the outer form, and then calls `PrepararFormulario` with `Verbo.Crear`. The embedded control itself is never configured. Its load-mode flag stays unset, and it never receives the load id. Its lookups for actions, rejections and (for prophylaxis) batches are never run. So the control probably shows empty selectors and cannot tie what it records to the load.

I'll configure the embedded control directly at each call site. I set `EsCarga = true`, then run `BuscarAccionCarga` and `BuscarRechazoCarga`, and for prophylaxis also `BuscarLotes` with `RepositorioParametros.EstablecimientoActual.EstablecimientoId`. Last, I assign `CargaId = idCarga`. Podal has no batch concept in this flow, so it gets no `BuscarLotes`. I could have pushed this into the outer form's `PrepararFormulario`, keyed off `idCarga` or `origen`. But that method is shared with the non-load paths, and some of the other load screens use `origen = 55` instead of the enum value, so a condition there would be fragile. Setting the control explicitly where the load context is known keeps the behaviour obvious. All of this runs after `LimpiarControles` and before `PrepararFormulario`, so clearing does not wipe it out and the form is prepared with the control already in load mode. Whether `PrepararFormulario` itself resets any of these control properties still needs a check.

There are two call sites each for podal and prophylaxis in this file, and all four need identical treatment. The sibling load screens need the same setup: sanitary, deworming and supplement get the full set including batches, while discard gets only the flag and the load id.

A test should open each form from a load and check four things: `EsCarga` is true, `CargaId` equals the load's id, the action and rejection lists are filled, and for prophylaxis the batch list matches the current establishment. It should also confirm that opening the same forms outside a load still leaves `EsCarga` false.